The OrigenPoliza enum carries legacy alias members (PagoCXP, FacturadeProveedores, Devengo, Conciliacion, Reversa, Cobranza) that duplicate the canonical values. Two names for one value make code harder to read and search and invite inconsistent usage. The aliases should go, and every caller should use the canonical origin names with unchanged behavior.

In the expense service, CrearPoliza picks Tipodepoliza.Egreso when the origin equals OrigenPoliza.PagoCXP and Diario otherwise. The caller picks the origin from the key: "factura" gives FacturadeProveedores, a key starting with "pago:" gives PagoCXP, and anything else gives Devengo. These are aliases of GastoFactura, GastoPago and DevengoFactura, so the stored numeric values don't change. Renaming the references to the canonical members keeps the comparison and the stored Origen identical. I'm removing the aliases instead of marking them obsolete, so the compiler flags every remaining use. That matters because an alias quietly compares equal to its target. One thing still needs a look: whether Origen is stored or serialized as a string anywhere. Persisted text like "PagoCXP" would stop parsing once the alias is gone.

The other usages move too. The bank reconciliation controller switches to ConciliacionBancaria and the reversal path to Reverso. Other files probably need checking for Cobranza. A test should pin that a payment-key póliza still gets Egreso and that invoice and period keys get Diario with the expected Origen values.